Reading or writing a device from the peripheral windows (003) or WlinkBridge fails, because those callers never subscribe to the device header event and raising it throws a null reference. Device read and write operations should complete without that subscription, while still notifying callers that do subscribe.

Right now, once a device's header reply arrives, the code stores outputBuffer in UsbPodData.CommunicationHeader and then calls UsbPodHeaderDevice.Invoke with no null check. This happens in two places: the path that goes on to fetch the program (type 0x11 in multiple packets, other types in a single 48-byte packet) and the path that sets TipoPeriferica and then logs the device. The peripheral windows (003) and WlinkBridge read and write devices without ever attaching a handler, so the event is null and the operation throws right after the header reply is stored. I'll switch both call sites to a null-conditional invoke. That makes the event optional without changing how subscribers are notified. Most other events are also raised without a null check, so they probably need a look too, but the failing callers only skip this one.

The test setup should stop subscribing UsbPodHeaderDevice, matching the 003 windows, and the comment there needs updating. Device read and write tests should then still reach CompletedDevice with no Error, and the header should still be stored.